The segmented-control helper takes its test-id parameters under different names depending on the call site. In one place they are `id:` and `suffix:`, in another `name:`. That makes it unclear which argument drives the control's own test id and which one tags each option. Call sites should use one consistent, self-describing pair of parameter names so that UI tests can rely on stable per-option identifiers.

In the voicemail form, the overflow and greeting rows call `Kit.Segmented` with `id:` for the control-level identifier and `suffix:` for a per-option lambda that builds strings like "pm_wiz_vm_overflow_" plus `PbxWizard.Wire(o)`. The names are misleading. "suffix" actually returns a full tag, not a suffix, and elsewhere the control-level identifier is passed as `name:`, as in the ring-mode dialog. So I am renaming the helper's parameters to `testIdPrefix` and `tagOf`, which say what each argument is for. I am not adding an alias or overload, because that would keep the old ambiguous names alive. Every caller has to be updated, so this form changes along with the ring signals dialog and probably other call sites I still need to grep for.

The values passed stay exactly the same, and the trailing `.TestId(...)` calls and `GreyAll` handling are unchanged. Behaviour is therefore identical. One thing to check is that the per-option strings keep their current form, because tests that look up "pm_wiz_vm_greeting_…" or "pm_wiz_vm_overflow_…" would break silently if they changed. A UI test should assert that each option in both rows still carries its existing tag.